Deleting a BOM always reports zero affected rows, even when its detail lines are removed and the header is flagged Dr=1. Callers that check the returned count cannot tell whether the delete did anything. The method should return the real count from the database call.

Right now the method declares Row as 0, calls base.DeleteByInObjectID with a batch that deletes the Base_BOMDtl lines joined to the given InBOMID and then sets Dr=1 on the Base_BOM header. It throws away whatever that call returns. So Row is always 0 when it is returned, whatever actually happened, and any caller treating 0 as "nothing deleted" probably reports a failure for every successful delete. The fix is simply to assign the call's result to Row. I am not adding a separate count query or a check on the header.

I still need to look at what DeleteByInObjectID returns for a two-statement batch. It is probably an ExecuteNonQuery-style total. If so, it counts the deleted detail lines plus the updated header, not only the header. Callers that compare the value against exactly 1 will then still behave oddly, so I will check how they use it. A BOM with no detail lines should still return a non-zero count from the header update. An unknown InBOMID should return 0. A test should cover all three cases: a BOM with detail lines, a BOM without detail lines, and an unknown InBOMID.